Several test files build the game controller by hand in their own way. Each creates the object, attaches the audio source and fills in sound effects, and each fills them differently. The paint-stroke undo test fills only one sound slot, the rendering test fills a different one, and the dungeon play helper fills every slot but builds the object active. A code path that plays any other sound breaks one test but not another. I want the tests to set up the controller one shared way, the way the scenes hold it, with every sound present. The helper that builds the main-screen parts should also get a name that says what it builds.

Right now the dungeon tests hold two private recipes for the gameController. The undo test creates an inactive "gameController" object, adds the component and an AudioSource, sizes SE to 100 and fills only SE[70]. The Play helper creates the object active, adds the component, sets enabled to false, and only then wires the AudioSource and fills all 100 clips. The rendering tests carry a third copy that fills only SE[39]. Each copy records which sound its test happened to need when it was written. As soon as the game code under test plays a different effect, that test fails on a null clip, even though nothing about the behaviour it checks has changed.

I'll put the recipe in TestWorld, which already holds the shared setup helpers such as Child. It creates the object inactive, adds the component and audio source, and fills every SE slot before returning. Building it inactive matches how the scenes hold the controller before it starts, so nothing on the component runs until a test chooses to activate it. Filling every slot removes the one-sound gap. I considered just widening the undo test's fill to all slots in place. That would still leave three copies to drift apart, and the rendering tests need the same fix anyway.

Play needs care, because it relied on the object being active. It will take the shared controller, set enabled to false, and then activate the object explicitly. That changes the order. Before, the component was added to an active object, so its Awake probably ran before the audio source and clips were assigned. Now everything is wired before activation, which is closer to a scene load. I should check that gameController's Awake doesn't depend on those fields being empty, and that activating with the component disabled keeps Start and Update from running as before. The dungeonController is added to the same object through GC.gameObject, since there is no longer a local for it.

The helper now called Main builds the cursor, the front canvas and the loaded messages, and returns a `main` component. A name one letter of case away from the type reads badly at call sites like "main m = Main(GC)". I'll rename it MainScreenParts to match its comment and update its three callers. TweenTests keeps its own copy of Child, so it can drop that and import TestWorld statically.

No new test is needed, because this is test plumbing. What must hold is that the undo, death-card, door and slime-link scenarios, plus the avatar thumbnail test, still pass with every sound present and with Play's controller activated after wiring. If any of them changes outcome, that points to an Awake-ordering dependency worth understanding rather than papering over.